The counter's revive offset field, `charactorRevivePostionZ`, and its setter, `addCharactorReviveDistance`, are misspelled, and the setter breaks the PascalCase method convention. Every reader and caller has to copy the typos. Correct the spelling everywhere without changing any behaviour.

In this screen's `Update`, the progress bar sets its fraction from the character's Z position plus `controller.counter.values.charactorRevivePostionZ`, divided by `levelDistance`. The field name has two misspellings. The counter also exposes `addCharactorReviveDistance` in lowercase, unlike its other public methods such as `Save`. The behaviour is correct; only the names are wrong. Because it is a public field, every use has to be renamed at the same time, or the build breaks.

I rename the field to `characterRevivePositionZ` and the method to `AddCharacterReviveDistance`. The uses to update are the declaration and resets in the counter, the setter body, the win and lose checks in the character entity, the generator's finish trigger, the revive screen's callback, and the tests. I am not adding a deprecated alias. Nothing appears to serialize the field by name, though that is worth a quick check, because a rename would silently break saved data. The arithmetic stays exactly the same. Existing tests, such as the one asserting `z - 50` after revive, cover the behaviour once they compile against the new names.